The demo form doesn't start as a normal C# Windows Forms program, because its entry point is spelled `main` rather than `Main`. Its two rotate menu commands are also swapped, so "Rotate 90" turns the drawing the other way. The app should launch properly, and each rotate item should do what it says.

Today the static entry method on frmMain is named `main`. That looks like a leftover Java-style name. C# looks for `Main`, so the [STAThread] method that runs `Application.Run(new frmMain())` is probably never picked up as the entry point. I'll rename it to `Main` and leave its body unchanged. Separately, `mmiRot90_Click` sends `TxToolButton.tbRot_90` and `mmiRot_90_Click` sends `tbRot90`, which is the reverse of what the handler names say. I'll swap the two enum values so each handler matches its name. I won't rename the handlers, because their names are probably referenced by the menu event wiring in the designer code.

A test should open the form, fire each rotate menu item, and check that the viewer's OnToolButtonClick reports exactly one button. Menu 1, item 5 should report tbRot90, and menu 1, item 6 should report tbRot_90. The same kind of case should cover the other menu-driven tool buttons.